Rooms whose use text does not start with "COMUN" sometimes escape the "Recinto sin texto de cargo en planta …" warning when they lack a charge text. Any non-common room without a charge text should be reported on every floor, so the cadastre diagram check catches every omission.

In the floor check, the code takes the first five characters of useText (or an empty string), compares them with "COMUN" ignoring case via String.Compare, and reports a missing charge text when useText is null or nCompare equals -1, and chargeText is null. String.Compare only promises a sign, not exactly -1, and a prefix that sorts after "COMUN" gives a positive result anyway. So uses like "VIVIE" or "OFICI" pass as if they were common areas, and their missing charge text goes unreported. The comment repeats the same -1 assumption.

I'll test for inequality, nCompare != 0, so only a case-insensitive "COMUN" prefix skips the warning, and reword the comment to match. Using String.Equals would read better, but keeping the compare means fewer lines change. An empty or short use text still gives an empty prefix that differs from "COMUN", so it is still reported. A test should cover use texts that sort before and after "COMUN", plus "comun" in lower case.